The inventory script's update and GUI code is hard to read. Every `Input.GetKeyDown` and `GUI.Button` result is cast to `bool` even though it already is one. The prompt sizes are cast to `float` wherever a `Rect` is built. The open check compares `showBox` against a local variable that is always `true` instead of the literal. Several other scripts use the same local-true pattern. I'd like this script tidied so the open check and button tests read plainly. The inventory must look and behave exactly as it does now.

Right now `Update` toggles `showBox` when "i" is pressed, wrapping the `Input.GetKeyDown("i")` result in a `(bool)` cast. `OnGUI` sets the custom skin and hides the cursor when the box is closed. It then declares `bool flag = true` and tests `this.showBox == flag`. When that holds, it shows the cursor and opens a group centred from `halfScreenW`, `halfScreenH`, `halfPromptW` and `halfPromptH`, with each prompt dimension cast to `float`. It draws the "Inventory" box and lays out the sword, gun, hook, unequipped and close buttons. Every `GUI.Button` call is wrapped in `(bool)`.

None of this is wrong in behaviour. It is just noisy. The casts wrap calls that already return `bool`. The float casts on the prompt sizes probably convert int fields, and C# would do that implicitly for the `Rect` arguments anyway. The `flag` local hides the fact that the test is simply "is the box open". The same `go`/`b`/`flag = true` pattern turns up in the level selector, the instruction script, the sword script and a sibling GUI script. I'm cleaning those up alongside this one so they all read the same way.

For the comparison I'm writing `this.showBox == true` rather than reducing it to `if (this.showBox)`. That keeps the condition's shape identical and matches how I'm rewriting the other scripts, where the local is swapped for the literal. A bare boolean test would be shorter, but mixing styles across the files I'm touching in one pass would make review harder. Likewise I'm leaving the separate `!this.showBox` block that hides the cursor as it is, rather than folding it into an else. That is a structural change I don't need here.

The part that needs care is the short-circuit conditions, such as `charScript.swordIndex == 2 && GUI.Button(...)`, and the gun and hook equivalents with index 1. In IMGUI, calling `GUI.Button` is what draws the button. The comment in the file says the index is tested first so that no button appears for an index outside the listed values. Dropping the redundant outer parentheses and the cast must keep the index check on the left of `&&`. Otherwise an out-of-range sword index would start drawing a button with the `sword2` icon. The -1 branches for gun and hook still draw "???" and still equip the weapon. The close button rectangle stays `winPromptW - buttonW, 0, buttonW, buttonH`, with no casts. Since the fields are used in arithmetic before being passed to `Rect`, the int-to-float conversion gives the same value either way.

Beyond the other scripts already mentioned, nothing else should need to change. No field, signature or public name moves, and `GLvars.currWeapon` is still set to the same strings. I'd still grep the project for any other `bool x = true` comparisons or `(bool)` casts around `GUI.Button` that I might want to include in the same sweep.

A test should pin down that behaviour is unchanged. Pressing "i" flips `showBox`, and the cursor shows only while it is open. The panel is positioned from the half-screen and half-prompt values. Each slot draws the right icon for indices 0–2 (sword) and -1–1 (gun, hook), and leaves the slot blank for anything else. Clicking a slot sets `GLvars.currWeapon` to "sword", "gun", "hook" or "unequipped". The X button closes the box. IMGUI is awkward to unit test, so this is probably a play-mode check with a few index combinations, including an out-of-range sword index to confirm that slot stays blank.